Several tests switch the thread's current culture by hand: they save it, set a new CultureInfo, and restore it afterwards. Some wrap this in try/finally and some do not. The pattern is repeated, noisy and easy to get wrong. If a test throws while the locale is swapped and nothing restores it, the wrong locale leaks into later tests. I want one shared, reliable way to run a piece of test code under a named culture.

In the boost-resume test, the code saves `CultureInfo.CurrentCulture`, sets th-TH, runs `WatchBoost`, rewrites `BoostStartTimeKey` with invariant formatting, switches to de-DE, calls `game.Restart()`, and restores the culture in a finally. Other test files repeat this by hand. In the coin test the switch is not protected at all, so an exception from `AddCoinNum` would leave de-DE in place. I'll add a static helper `InCulture(name, action)` on `GameHost` that saves, sets, runs and restores inside try/finally, and use it everywhere.

For the boost test, only the work that has to see the foreign locale goes inside the helper: `WatchBoost` under th-TH and `game.Restart` under de-DE. The PlayerPrefs rewrite uses InvariantCulture explicitly, so it can run under the original culture. The test still checks that a boost started under one locale and resumed under another keeps `speedScale` at 3. The table test keeps its outer finally, because that finally re-parses the original tables.